The CSV import sets new position and catalog-header status fields to a bare 0, and the catalogue-origin logic uses bare 1 and 0. Readers cannot tell what these numbers mean or tie them to the existing status and origin definitions. Replace the magic numbers with the named meanings.

In the positions builder, a freshly built prip gets prip_status = 0 alongside Status = ElementStatus.Neu. The 0 is meant as "new", but nothing says so. The catalog header builder does the same with prik_status_verarbeitung. Elsewhere, the origin check compares against (Byte) 1 and _ErmittleHerkunft returns 1 or 0. I want every one of these to read as a named value. For the statuses I use EdifactDateiStatus.Neu, which means importing ElvoNex.Implementationen.Edifact here.

prip_status is an sbyte and prik_status_verarbeitung is a byte, so each needs an explicit cast. That is why I keep the casts instead of changing the field types. I am assuming EdifactDateiStatus.Neu is 0, which keeps the stored values the same. I still need to confirm that. A test should check that a built prip has prip_status 0 and Status Neu. It should also check that the header's processing status is 0.